A one-button custom alert currently fails to open. Its constructor reads the second part of the button label split on '|', so a plain label like "OK" throws. One-button alerts, such as a save confirmation with a single "OK", should open and show exactly that one button.

Right now the constructor of CustomAlertPage splits btnlabel on '|' and takes index 0 for Negativebtn and index 1 for Positivebtn. The comment even warns that the label must hold a '|'. A caller passing numberofbtn of 1 with a label like "OK" has no second part, so the index 1 lookup throws and the popup never opens. The constructor already receives numberofbtn, so I'll branch on it. When it is 1, Positivebtn takes the whole label. Otherwise the split behaves as before, and text after a second '|' is still dropped.

I'm not making every caller append a dummy '|'. That pushes the quirk onto callers and still leaves a stray button text behind. Negativebtn still gets the whole label in the one-button case, so the layout probably needs a look to be sure only one button is visible. The comment also needs rewriting.

A test should push a one-button alert with "OK" and check three things: the label renders, it appears on exactly one line, and no errors are logged.